The shop admin pages misbehave in several ways. On the ware search page, submitting with no criteria ticked does not simply list every ware. Ticking the price filter with an empty bound should answer with "请输入正确的价格". After deleting a ware from the results, the list that comes back should be this admin's own search, even if another admin searched meanwhile. On the ware edit page, the ware's own category should show as selected rather than overwriting the first category's text. Saving an edit must leave exactly one row for that ware id, with the new price. Today these pages give wrong lists, mangle the category list and may leave extra rows.

The existing admin test goes through findware.aspx with a big-kind search and a price-plus-id search, then deletes a ware. It only checks that the deleted row is gone. The "other" ware is inserted after that, just before seeware.aspx, so the search page is never asked to show a ware the criteria did not target. The modware test carries a comment admitting that the page writes the ware's kind over the first category's text, and it places the ware's category second so the test survives that. Its final check counts only the row named '新名'. That would pass even if the save added a new row and left the old one in place.

I want the tests to describe the correct behaviour. On findware.aspx, a post with no boxes ticked should list everything, including the extra ware. I therefore insert it before the searches. A price filter with an empty lower bound should give "请输入正确的价格" rather than a conversion failure or an empty list. The harder case is the rebind after delete. The page probably holds the last search query somewhere shared across requests rather than per session or per view. So I start a second Browser and have it search only for the other ware before the first browser deletes. The first browser's list after the delete must not contain "旧品" plus that id. That pins the rebind to the deleting admin's own criteria. Criteria kept in the page's own state fit best, since the rebind happens on a postback of the same page. Where exactly to keep them still needs a look in the page code.

For modware.aspx, I store the ware's kind as the big category and expect that option to be rendered with selected="selected". Its value and text must both equal the category name. This catches the overwrite bug directly instead of steering around it. The comment changes to say the category is not first and the page selects it. For the save, I compare group_concat(price) over all rows with that wareid to "88". A single updated row passes. A duplicate insert, or a row left at the old price of 5, fails.

Edge cases I keep in mind: the empty search must still respect anything the page always filters on. Those filters probably need checking against seeware.aspx's listing. The price validation should fire only when cb4 is ticked. A later post with both bounds filled, combined with the id filter, must still find the ware. On the selection side, the first category's text must stay intact after the page loads. The selected option's text should equal its value, which the assertion checks through the closing "<".

Other pages are being adjusted alongside this, including captcha handling on the public side and frst.aspx sending a plain visit to index.aspx. They do not touch this file. Here, the server-side fixes in findware.aspx and modware.aspx must land together with these tests. As written, the tests would fail against the current behaviour.